Objective parameters of the nosepiece positions are read and parsed in more than one place, and the check that a control's current position lies within its range is copied into several position controls. Each behavior should have one shared implementation, so that parsing and range checks cannot drift apart between devices.

Today the nosepiece's objective accessor sends NativeNosepiece.GET_OBJPAR itself. It returns the tokens from index 2 onward joined with spaces, or "" when the answer has two tokens or fewer. The objective Janus code does the same job, so I route this accessor through InternalObjectiveJanus.ReadParameter with connection, hardware id, position and parameter, and map a null result to "". That reader must keep the multi-word join and the short-answer empty string. It must also still let CommunicationException escape, or the catch here stops being reached; that needs a look. A test should pin a value that contains spaces, a bare two-token answer giving "", and the exception path.

The nosepiece's IsCurrentPositionValid, which checks Current against Min and Max inclusive, duplicates a copy in the prism control. Both are being replaced by a single version on the shared position-control base next to MoveToAsync. I delete the nosepiece copy, but only if the nosepiece really inherits from that base, which I still have to confirm. Tests should cover Min, Max, and one step outside each bound.